The rules code has inconsistent naming and redundant qualifiers that make it harder to read. In the parameter summary text, the pattern variable for a parsed precision format has a vague name, and `this.` is used needlessly. Tidy this up without changing any displayed text.

Today `ParametersString` joins each entry of `Parameters` as "key: value", separated by commas. When a value is a string that `Enum.TryParse` can read as `Bentley.DgnPlatformNET.PrecisionFormat`, it shows the enum's display text instead. Numeric strings such as "3" also parse this way. The logic is fine. The problems are style only: the out variable is called `valueOfEnums`, which says nothing about what it holds, and `this.Parameters` carries a qualifier that the rest of the cleanup is dropping. I'll rename the variable to `precisionFormat` and drop `this.`.

The same pass tidies the rule classes: `using` directives for the shared enums namespace, camelCase locals and fields, and no trailing type comments. So this file just follows suit. I'm deliberately leaving the parse type and the numeric-string behaviour alone. `WorkingUnitsAccuracyRule` now stores the shared `PrecisionFormat`, so whether this display code should follow that enum probably deserves its own look. A test should confirm the output is unchanged: a name like "Fractional8", a numeric string, and a plain integer entry such as "Unused Sheets Count: 2".